In the PlayOnlyOnce behaviour, the timer field is named BTimer, which gives no hint of what it measures. It should be renamed so readers can see it tracks seconds elapsed, and the play-once-after-ten-seconds behaviour should stay exactly as it is.

Right now PlayOnlyOnce adds Time.deltaTime to a private float, BTimer, every Update. Once the left mouse button is held, Usable equals 1, and BTimer is strictly greater than 10.0f, it calls audio.Play() and increments Usable, so the sound plays only once. The name BTimer is unclear; the "B" may stand for "button", but the value counts up from the object's start no matter what the mouse does. I'm renaming it to elapsedTime because that says what it holds. I'm not reworking the Usable int into a bool or changing the threshold, since this is meant as a pure readability change.

The field is private and used only inside this class, so renaming it here should be enough. I still want to check whether any scene or prefab serialized data refers to it, though private non-serialized fields probably aren't saved. Behaviour doesn't change. A test could check that holding the button at 10 seconds or less does nothing, and that just past 10 seconds the sound plays exactly once.